The test scene's multiplayer lobby is not fully assembled. The room list and the friends list do not sit in their panels, so their rows stay on screen after the player leaves the lobby. The private-room toggle does nothing and shows no label. A test needs to create a private room, switch it to public, see the label change, and see the rows disappear on returning to the main menu.

In the menu parts, the scene builder today only places the prompts' buttons, the ready screen's option labels and the tutorial's speaker. The menu's multiplayerRoomList and friendsList transforms are never put under the multiplayerMenu and friendsContainer panels. Deactivating those panels therefore does not hide the rows, which are probably the playerListPrefab(Clone) instances. The privateToggle object also has no component behind it. I'll use the existing Under helper to parent each list into its panel, so the panel's active state governs the rows. That beats hiding the rows by hand. For the toggle, I add the UI_PrivateToggle component and run SceneLoader.Fill on that object so its text and other fields get wired the way the rest of the scene's objects are.

The other additions use the bare GameObject and Transform names, so I need a using UnityEngine line at the top. The summary comment should also mention the lists and the toggle. A test should create a private room and read "privateToggle/text: Private". It should then toggle, and check that PhotonNetwork.room.visible is true and the text now reads "Public". It should find the room row under multiplayerMenu/multiplayerRoomList, and after MainMenu it should find no playerListPrefab(Clone) on the screen, with no engine errors.